Parameter ids have no natural order today. They can be compared for equality, but they cannot be sorted or used as keys in sorted collections without every caller writing its own comparer. We want a single, predictable ordering that lists codes before objects, and then sorts by code or index and by subcode or subindex. That way, parameter lists and menus come out in a consistent order.

ParameterId is an abstract base with two concrete kinds, CodeId and IndexId. It already implements IEquatable and the == and != operators, and it hashes on IdString, but it implements no ordering at all. I could compare IdString, but the text order is wrong. The index is hexadecimal and the subindex decimal, so the strings don't order numerically ("C9" would sort after "C10", for example). Instead I'll implement IComparable<ParameterId> and the non-generic IComparable, so that List.Sort and SortedSet work without any extra setup.

The ordering comes from a private SortKey that builds a tuple: (0, Code, SubCode) for codes and (1, Index, SubIndex) for objects. Comparing tuples gives the kind-first, then-number order for free. Any other subclass falls to (2, 0, 0), which keeps the method total without throwing. A null other sorts before everything, so CompareTo returns 1. The non-generic path casts with as, which means an object that isn't a ParameterId is treated like null rather than throwing. I'll leave the equality operators alone. Tests should check four things: a code sorts before any index, C9 sorts before C10, subcodes order numerically, and comparing with null returns a positive number.